In HandleRecievedBytes, the list that collects finished packets is named `lst`. It is hard to read, especially in the loop that drops packets before a framed reset. Rename it so the name says what it holds: packets that are complete and waiting to be delivered. Behaviour must not change at all. The goal is only to make this receive path easier to maintain and review.

HandleRecievedBytes builds a local list while it holds _incomingSyncObject. Each time _incomingBufferIndex reaches _incomingBuffer.Length, the finished buffer goes into the list and the state returns to WaitPreamble. After the lock is released, the list is scanned. If CheckForResetBytes matches a packet, that packet and everything before it are removed with RemoveRange(0, index + 1), and the index is reset to -1 so the scan starts over. Whatever is left is passed to NotifyBytesRecieved. The list is called `lst`, which tells a reader nothing, and it is used in the gathering step, the reset-trimming loop and the notify loop.

I'm renaming it to completedPackets at its declaration and at every use, and changing nothing else. The loop variables, the reset comparison and the order of calls all stay as they are. Because the variable is local to this method, nothing outside it needs to change. No new test is needed. Any existing tests for reset handling and multi-packet chunks should still pass unchanged, and that confirms the rename changed no behaviour.